The S05 combined-order view has three problems. "Pause all" (ZhanTAll) can fail or misbehave because it reads the grid from a background thread. When the position list refreshes, the rows users had ticked are forgotten. Volume updates that arrive before any order is shown in the chart throw a null reference. All three should be fixed so that pause-all works reliably, selections survive a refresh, and no exceptions occur when no order is in focus.

ZhanTAll walks mlgrid_CombOrder.gridView1 by RowCount and GetRow to collect the orders that are selected and allow pausing (IsZhantingAllowed, IsSecected). It is probably called off the UI thread, and touching the DevExpress grid there is unsafe. I'll wrap only the collection loop in this.Invoke with an EventHandler delegate. The rest of the method keeps running where it was called and uses the cOrders list once Invoke returns. Invoke is synchronous, so the list is complete by then. BeginInvoke would not guarantee that.

In the position refresh, the old selections are kept in t_slts, apparently a dictionary keyed by PrimaryKey. It is then set to null without ever being used, after positionSrc is cleared and refilled. I'll restore IsSelected on each new item whose key appears in t_slts before nulling it. Rows that were not in the old data keep their default value. I still need to check that t_slts is never null at that point, or the lookup will throw.

In the volume callback, mInterestedOrder can be null when no order is charted, so I'll add a null check before comparing szCombOrderID. Tests should cover three things: pause-all run from a worker thread collects the right orders; selections persist across a refresh; and a volume update with no order in focus is dropped silently.